When an eBay order is imported into MYOB, the invoice sale line carries wrong money figures. The inc-tax total is replaced by an ex-tax figure, and the GST amount and ex-tax total are wrong. Imported sales should carry the correct inc-tax total, ex-tax price, ex-tax total and GST, so the books reconcile.

In the GST branch of the MYOB invoice import, the price is divided by (100 + rate)/100, which is fine. The total, however, is divided and written back into tmpIncTaxTotal, so the inc-tax total is lost and tmpExTaxTotal is never set there. GST is then taken as tmpIncTaxPrice minus that value, which mixes a per-unit price with a line total. On top of that, the single-item INSERT puts placeholder {17}, which is tmpExTaxPrice, into GSTAmount instead of {18}, tmpGSTAmt. I'll write the ex-tax total into tmpExTaxTotal, compute GST as the inc-tax total minus the ex-tax total, and point GSTAmount at {18}. Despite its name, tmpIncTaxPrice holds the ex-tax unit price, and it feeds ExTaxPrice. I'll leave the name alone.

The multi-line INSERT also uses {17} for GSTAmount and needs the same fix. A test should run a realistic eBay order through MYOB.Parse against a throwaway company. It should assert all four columns together, IncTaxTotal, ExTaxPrice, ExTaxTotal and GSTAmount, at two decimals. Each of these but ExTaxPrice went wrong in a different way.